When a report file is opened in the report wizard while the testing device combo still shows the other device, the combo does not switch to the file's device. The wizard then shows or prints inconsistently. Opening a PAT400 or MFT1835 file should always select that file's device and use the file's data.

Today OpenReportFileData stores the report data and clears _mftDeviceData and _pat400DeviceData. It then sets _reportGenerationParameter.DeviceModel from the report type. It never touches cboTestingDevice. If the combo shows the other device, the screen and the parameter disagree. A later change of the combo then fires cboTestingDevice_SelectedValueChanged, which probably reloads demo data after the file's data was set up. The fix is to set cboTestingDevice.SelectedValue to the file's device inside OpenReportFileData, right after DeviceModel is set. Only after that are the device data cleared and FileIsReportDataFile set. Order matters: the handler's demo-data load has to come first, and the clearing has to win. I only suspect the handler also writes the device model and clears other state, so I still need to check it.

The existing wizard test should cover the mismatched case. Before each call to OpenReportFileData, it should set cboTestingDevice to the opposite device: MFT1835 for a PAT400 file, PAT400 otherwise. It then checks that txtImportFile and the rest still reflect the opened file.